The settings dialog misbehaves in two ways. When it opens with auto-start already enabled in the saved configuration, the controls that depend on the auto-start checkbox are not brought into the right state until the user toggles the box. And saving throws when no display mode is selected in the combo box. Opening should reflect the stored state, and saving should keep the existing window style rather than crash.

When the form loads, it sets _cbxAutostartVPM.Checked from the "AutoStartPM" config value. The dependent UI is probably set up in _cbxAutostartVPM_CheckedChanged. That handler likely isn't wired yet at this point, or the value may already match the designer default, so the change event doesn't fire and the dependent controls stay at their designer state. The direct fix is to call _cbxAutostartVPM_CheckedChanged right after setting Checked, passing the checkbox and EventArgs.Empty. This works whether or not the event fired and needs no change to event wiring. I still need to check that the handler does no harm if it runs twice.

In SaveProperties, _cmbDisplayMode.SelectedItem.ToString() throws a null reference when nothing is selected. That can happen if the stored WindowStyle doesn't match any item. Following the pattern already used for PMInstallLocation, I'll guard the null. But instead of writing an empty string, I'll write back the current "WindowStyle" value so an unknown setting isn't wiped. A test should open the form with AutoStartPM "True" and confirm the dependent controls are enabled. It should also save with no display mode selected and confirm WindowStyle is unchanged.